An auto-pick-up item placed in a level whose collider keeps the default physic material does not behave like other items. It should still reach the player's bag when the player is near, and it should produce only a warning, not an error.

The test helper World.Item always gives the item's BoxCollider its own PhysicMaterial named "Metal". Because of that, the tests never cover a level item left with the default physic material, which a level designer can easily leave behind. I suspect the code in Objet that depends on the collider's material name, likely for impact sounds or similar, handles the default material badly. It probably logs an error, or throws in Objet.Start before auto pick-up is set up. The goal is for Objet.Start to warn about the missing material and let the item work as usual. I still need to check exactly what Objet.Start and the pick-up path do with the material before I change them.

For the test, I add an optional material parameter to World.Item that defaults to true. This keeps every existing caller on "Metal", and when it is false the collider keeps the default material. The test places an auto-pick-up "coin" 1.2 units to the right of the player in a new game and waits 1. It then checks that Inventory.HasItem no longer returns -1 and that World.NoErrors holds, so a warning is allowed but an error is not.